Plane kills are always added to player 1's score, even when the score keeper is tagged Player2. Player 2's score never rises, and their score box keeps showing the same total. Kills on a Player2 keeper should count toward player 2, and player 1's score should stay unchanged.

Right now PointsForPlaneKill adds points to P1score on every call, whatever gameObject.tag is. Only the text update branches on the tag: Player1 refreshes P1scorebox, and Player2 refreshes P2scorebox with a P2score that nothing in this method ever increments. The cause is that the add isn't branched the way the display is. I'll guard the P1score add with tag != "Player2", so untagged keepers and any other tags still credit player 1 as they do now. Inside the existing Player2 branch I'll add to P2score before setting the text. That keeps the fallback to player 1 for anything that isn't Player2, which is safer than requiring an exact Player1 match.

The test should build on the existing P1 case. After P1 reaches 35, it retags the "Player GUI" object as Player2 and lands another kill. Then it asserts that P2score becomes 35 and that P1score stays at 35. An unrelated test also needs EnemyBehavior.fireSpeed reset to 0 so the rest of that scenario stays stable.